The item pickup handler uses cryptic single-letter and truncated local names. `h` holds the hit collider and `inf` holds its item info, which makes the pickup, network-destroy and local-destroy paths hard to follow. I want these locals renamed to something descriptive, to match the readability cleanup going on in the inventory, crafting and shop code. Pickup behaviour must stay exactly the same.

Right now the raycast from the current camera stores `hit.collider` in `h`. If it is tagged "Item" and the inventory has a free slot, the code reads the `ItemInfer` into `inf`. It looks up the base item by name. For a non-fuel item it calls `inv.AddItem` with name, amount and health, then ends any mission keyed by that name. After that it destroys the object. It sends a `DoDestroy` RPC to the master when networked and not master, calls `Virtual.Destroy` when master, and calls a plain `Destroy` otherwise. Nothing is wrong with the logic. The problem is that `h` tells the reader nothing, and it is reused across all three destroy branches.

I'll rename `h` to `target` and `inf` to `info`. I'm keeping this a pure local rename, not a restructure such as caching the `PhotonView` lookup, so the behaviour is trivially identical and the change sits alongside the parameter renames in `Inventory.AddItem`. Those renames don't affect callers, because C# calls here are positional. I need to catch every use, including the fuel branch I'm not editing. It probably doesn't reference `h` or `inf`, but I'll confirm the file compiles. No test beyond a compile is really needed. A quick play check should still show that picking up an item, fuel included, adds it and removes the world object in both offline and networked sessions.